When a step in the learn-retrace-points tests fails and the code shows an error message box in place of the window the test expects, the test reports only a vague failure. It gives the box's caption, or the exception thrown by the handler that expected a different form. The actual error text is lost, so a failing run does not say what went wrong. Such failures should carry the message box's text, both when the handler fails on it and when it stays open until the timeout.

WhileShown runs an action and polls the open forms from a timer. It posts each new form once to onShown. If onShown throws, that exception becomes the failure and the form is closed. If a form stays open past 10 seconds, a TimeoutException is raised built from f.Text. When the step under test fails and shows a message box instead of its dialog, onShown typically throws something like a cast or lookup error on the wrong form. The timeout message then shows only the box's caption. In both cases the box's body, which explains the failure, never reaches the test output.

Under Mono a message box is a form whose type name is MessageBoxForm, and it keeps its text in a non-public instance field, msgbox_text. I'll add a small helper that reads that field by reflection and falls back to the form's Text when the field isn't there. That covers ordinary forms and builds where the field might be named differently. When onShown throws on a form whose type name is MessageBoxForm, I'll wrap the original exception in a new one whose message is the box text, so the inner cause stays available. The timeout path uses the helper for every form, so a stuck ordinary window still reports its caption. Matching on the type name rather than the type is needed because that type isn't public. I need System.Reflection for the binding flags.

The template editor tests get the same treatment in their Answer helper, so both suites report unexpected boxes the same way. A test should pin that a message box shown in a dialog's place fails with its text in the exception message. A normal form that hangs should still time out with its caption.